Several device-scene tests check measured values (the gap distance and "Dist" from the profiler, the h= and w= labels in the point-cloud viewer, the scanned cloud's maximum Z) with a decimal-precision argument. That compares the two values after rounding, so the outcome depends on where they fall relative to a rounding boundary rather than on how far apart they are. Tests can fail on values that are very close and pass on values that are further apart. Each comparison should instead state a plain, explicit allowed deviation suited to that measurement, so failures mean real regressions.

Each of these checks uses Assert.Equal with an int as its third argument. That overload is a decimal precision, not a tolerance: both numbers are rounded to that many places and then compared. With precision 0, a gap of 3.49 against 3.51 fails, while 2.6 against 3.4 can pass. The gap " d= " check rounds to one decimal. "=> Dist=", the h= and w= labels and the scan's maximum Z all round to whole numbers. So what each assertion accepts depends on where the values land near a rounding edge, not on how close they are.

I want the overload that takes a double absolute tolerance, with a value chosen per quantity. For the gap d= I use 0.15 and for Dist 0.4. The height label gets 0.5 and the width label, computed from the Gaussian half-width, gets 0.8. The scan's maximum Z, which is last / 1000 * 100, gets 1.0. These bound the real error and are roughly the width the old rounding implied, now centred on the expected value instead of skewed by where the rounding falls. I keep the expected-value formulas unchanged. Only the comparison changes.

One trap matters. The tolerance for the Z check must be written as 1.0, not 1. A bare integer literal resolves to the precision overload again and quietly keeps the old behaviour. Every tolerance literal has to be a double. I should also confirm that the xUnit version this project uses has the double-tolerance overload, and that its semantics are an absolute difference. That still needs a look.

The same rounding misuse appears in the other test files and gets the same treatment. The playback end pose in tb_X and tb_Z was rounded to one decimal and now gets 0.05. The tire-assembly tool end positions were rounded to whole numbers and now get 0.3. The rotation angle between hs[3] and hs[0] was rounded to two decimals and now gets 0.01. After the change, each assertion should fail exactly when the measured value leaves its stated band around the expected value, whatever the rounding position.